The public helper `ExecuteExternalProcess` has a misspelled parameter name, `pm2Comand`. It looks sloppy and shows up wherever the parameter name is visible to callers or in tooling. Fix the spelling. While in this file, drop any redundant statements so the helper code reads cleanly.

`ExecuteExternalProcess` takes the PM2 command text as `pm2Comand` and passes it straight to `cmd.StartInfo.Arguments`. The shell opens visibly and the caller does not wait for it. Renaming the parameter to `pm2Command` and updating its single use inside the method keeps the behaviour the same. Because the method is public, I still need to search the project for callers that use named arguments or mention the old name in docs. Positional callers are unaffected. Another method in the file ends with a bare `return;` right after `cmd.Start()` at the end of a void body. That statement does nothing, so I'll delete it.

I'm keeping this a pure cleanup and not touching the process handling, even though the second method's `cmd` doesn't appear to be disposed. That belongs in a separate change. Nothing observable changes, so the only thing to confirm is that the project still compiles.